The project does not build. The message-list row builder creates rows in a way that no longer matches the row record's parameters. Conversation thread headers, date group headers and ordinary message rows must all build again, so the message list can be sorted and grouped as before.

MessageRow is a positional record whose parameters are named Group and Item, with capital letters. It is becoming optional on both sides: Group and Item default to null, and Item is nullable. That lets a header row be built from one string, as in new MessageRow(group), and a message row be built from a named item. In MessageRows, though, the message rows, both inside conversation groups and in the plain date-grouped path, pass a lowercase item: argument. C# named arguments are case-sensitive, so the compiler cannot find a parameter called item.

The smallest fix is to spell the argument Item: in both places. I could instead pass positionally as (null, m), but naming Item states clearly that these rows are messages rather than headers. Header rows now carry a null Item, so the code that reads row.Item probably needs a look for null handling. A test should check that the conversation and date modes give header rows with a Group and message rows with their Item.